In the meter read and write forms, the Read Meter and Write Meter buttons stay clickable while a handshake and transfer are still running. A second click can start another operation on the same serial session. The button should be unavailable until the current operation finishes, whether it succeeds or fails.

Right now the read and write handlers only switch the cursor to Cursors.WaitCursor. Then they handshake through pro.ShakingHand and exchange data, and in the finally block they call pro.ResetMeter, pro.CloseCom and set the cursor back to Cursors.Default. Nothing stops the user from pressing btnReadMeter or btnWriteMeter again during that time. A second request could reach the COM port while the first is still in progress, or after it has been closed. The fix I want is to disable the button that triggered the action next to the WaitCursor line, and re-enable it in the same finally block that restores the cursor. That way every early failure path, such as a handshake error, and every exception still gives the button back.

I'm choosing per-button toggling over disabling the whole form, because it matches the cursor handling already in place and is small. The other meter forms have the same pattern and need the same treatment: BRADENOR, CN8N403, VALRARA, and probably more. A test should confirm that the button is disabled during the operation and enabled again after success, after a handshake failure, and after an exception.